Recipes today only describe grid crafting. They say what the output is, how many, the crafting area and where each ingredient goes. Nothing tells a crafting area such as a campfire which tool or utensil it needs, or how long a craft takes. A station that cooks or crafts over time also needs a way to consume the ingredients for several batches straight from its input slots, whatever their order. We want recipes to carry the tool and time, loaded from recipes.xml, and stations to be able to use up whole batches.

Recipe currently holds itemValue, count, craftingArea, wildcardForgeCategory and a map of ingredients keyed by grid position. That suits the grid, where CraftingGrid checks each cell for its ingredient. A station's input is a flat array of InventoryField with no layout, so position-based matching makes no sense there. I'll add a craftingTool, defaulting to ItemValue.None, and a craftingTime in seconds. The XML loader reads them from craft_tool and craft_time. Then I'll add a method that takes ingredients by item type from anywhere in the stacks. It isn't tied to the grid positions, and I won't try to bend CanCraft to fit.

For each requested batch, I first total every ingredient type across all stacks. If any is short, I stop and return the number of batches already done. Nothing is taken for a batch that can't be completed. Only after that check do I deduct, spreading the count over several stacks if needed and clearing any stack that reaches zero. The check skips empty fields. A _count of zero returns zero. If the recipe lists one item type in two cells, the check compares the total against each entry separately, so this case probably needs a look. The network package for recipes probably has to carry the new fields too. Tests should cover partial batches leaving the stacks untouched for the batch that failed, ingredients split over several slots, and stacks emptied to zero being cleared.